Two things on the racket and globe screens misbehave. A player coming from an older save, which lists owned rackets by ID, gets the wrong rackets unlocked: as many from the start of the racket table as the list is long, not the ones they owned. Separately, when a region is tapped and the globe turns, the globe model stays tilted by its animation instead of easing back to face front. Owned rackets should carry over, and the globe should come to rest facing front.

In RacketModelManager the one-time migration, guarded by SaveData.RacketMoveOn == 0, walks racket.racketIDList but calls RacketOpenRecord with RacketData.racketModlData[i].racketID. It uses the list position as an index into the table. An old save owning rackets 1 and the fourth model's ID therefore unlocks the first two table entries. A list longer than 10 entries would also run past racketModlData. The fix is to pass racket.racketIDList[i] itself. That unlocks exactly what was owned and removes the out-of-range risk, because the migration no longer indexes the table. The flag is still set afterwards, so it runs only once. In the test I write the old-format JSON into PlayerPrefs under "PlayerRacketParameter", with IDs 1 and racketModlData[3].racketID. Then I call play.Restart so the migration runs on start. I assert that slots 0 and 3 are the only lit images and that RacketModel0(Clone) appears after the racket select button is pressed. Slot 0 is probably owned by default anyway.

For the globe, the animation can leave GlobeModel with a local yaw. The region tap only turns the parent Globe, so the yaw persists. Whatever does the easing still needs a look on the globe side. The test sets GlobeModel to 30° yaw before tapping, then checks that Globe reaches -140° and GlobeModel returns to 0° within the same second.